The ENO output of the real-to-integer conversions reports success for one input that does not fit. The upper-limit checks accept a value equal to the target type's maximum after that maximum is cast to float or double. Because int.MaxValue, uint.MaxValue, Int64.MaxValue and UInt64.MaxValue round up to the next power of two in those types, an input of exactly 2^31, 2^32, 2^63 or 2^64 is accepted even though the conversion overflows. ENO should be false for every input whose result cannot be represented, so callers can trust the flag.

Each float and double conversion in this file computes a result, then sets ENO. It first rules out infinities and NaN by checking bit patterns, then checks that realIn lies between the target type's MinValue and MaxValue, both cast to the input type. The upper test is inclusive. That is the flaw: (float)int.MaxValue is 2^31, not 2^31−1, and the same rounding gives 2^32, 2^63 and 2^64 for the other types, and for the double casts of Int64.MaxValue and UInt64.MaxValue. So an input exactly at that power of two passes, although it is one past the largest value that fits.

The smallest fix is to make the upper comparison strict. I prefer that to comparing against a hand-written constant just below the limit. Any finite float or double below 2^N is at most the largest representable value under that power of two, and that value still fits. So the strict test rejects only inputs that really overflow and rejects no valid ones. The lower bounds stay inclusive. int.MinValue and Int64.MinValue are exact negative powers of two, and the unsigned minimum is zero, so they are exactly representable and do fit. The NaN and infinity bit checks stay as they are.

The standalone ULINT rounding helpers have the same inclusive comparison against (Double)UInt64.MaxValue. Their comments say outright that exactly 2^64 passes, so they need the same strict test and corrected comments. A test should pin down the boundary: TRUNC of 2147483648f must give ENO false. It is also worth asserting that negative inputs to an unsigned conversion such as REAL_TO_ULINT give false, and that an out-of-range integer product gives false, so the ENO behaviour is covered beyond the float casts.